The ARS PDU parsing and building code is cluttered with redundant casts, such as casting literals to int before shifting and masking. These make the bit operations harder to read and review. The code should read cleanly while producing exactly the same decoded values and bytes.

The ARS parser reads a packed byte whose low nibble is the PDU type and whose bit 7 flags an extension byte. Today it writes these operations with explicit int casts: `(int)packedByte & 0x0F`, and `((int)1 << (int)7)` in both the Registration (0x00) and Acknowledgement (0x0F) branches. The builder at the bottom has `(3 << 4) | (int)1`. C# already promotes byte operands and integer literals to int for `&`, `<<` and `|`, so every one of these casts does nothing. They only add noise around the bit logic, where readers most need clarity. I'll drop them and keep the outer `(byte)` narrowing casts, because those are required.

I am not changing semantics. The mask, the bit-7 test with `> 0`, the offset checks and the emitted bytes 0x00, 0x01, 0x31 all stay the same. I am also not renaming things or introducing constants here, to keep this a pure cleanup. Existing tests should still pass. A useful test would pin the built byte array and the decoding of type 0x00 and 0x0F, with and without bit 7 set.